ZombieAttr, like the other gameplay classes, still refers to the base controller, the Unity-callback relay and the camera-bounds helper by opaque names such as T151, T78 and T50. The aim is readable, descriptive names that match the rest of the codebase, with behaviour unchanged.

ZombieAttr derives from T151, keeps its bounds helper in a T50 field named dead, and in InitEvents fetches a T78 relay, adding one if it is missing, before hooking OnEnableExecuted and its other handlers. These types are being renamed project-wide: T151 becomes EventsController, T78 becomes EventsControllerListener, and T50 becomes MouseControl. Any file still using the old names will not compile. The fix here is a straight rename of the base class, the field type and both generic arguments. The field name dead, the get-or-add pattern and the handler wiring stay as they are. I am not adding aliases or shims, because every sibling class is being moved over at once.

The other renamed members in MouseControl and Vars, such as Instance, CameraBounds and FitInView, probably need a search through the rest of this file too. The compiler will catch any I miss. No new test is needed beyond a clean build and checking that a zombie still gets its relay and still fires at the player through the emitter.